Live display has several faults. At widths whose row size is not a multiple of four bytes, such as Mono 8 at 641 pixels, frames fail to appear or come out wrong. Mono frames are drawn through the default indexed palette, so they show in false colours instead of grey. When Stop is clicked, frames still queued can replace the last image, so the picture changes after playback has stopped. Frame memory can also be read after the driver has reclaimed it. Live view should show correct grey or colour frames at any width and keep the last frame once stopped.

The native callback delivers DISPLAY_IMAGE with a pointer to the driver's buffer. At present only that pointer is passed to the GUI thread through BeginInvoke, and DisplayLiveImage copies from it later in CreateLiveBitmap. The driver takes its buffer back as soon as the callback returns, so by the time the GUI thread copies, the memory may already be overwritten or freed. I will make the copy in the message handler, sizing it the same way the copy is sized now: bytes per pixel × ROILiveCaptureWidth × ROILiveCaptureHeight. Then only a managed byte[] crosses threads. DisplayLiveImage, CreateLiveBitmap and the DisplayLiveImageCallback delegate all change from IntPtr to byte[].

CreateLiveBitmap currently passes the unpadded row size as the stride to the Bitmap constructor. GDI+ requires the stride to be a multiple of four. That holds for 640 × 3 but not for 641 × 1. I considered passing an aligned stride over the unpadded data, but that would shear every row. I will round the row size up with (n + 3) & ~3, allocate the pinned array at that stride, and copy each frame row with Buffer.BlockCopy. The padding bytes stay zero and are never drawn. The GCHandle pinning stays as it is, because the bitmap still reads from the caller's memory.

For Mono 8, GetBitmapPixelFormatFromCaptureFormat gives Format8bppIndexed. A new indexed bitmap keeps its default palette, so grey levels map to arbitrary colours. After construction I will fill all 256 entries with an equal-RGB ramp. Image.Palette returns a copy, so the modified palette has to be assigned back, or nothing changes.

In DisplayLiveImage, nBitmapToDisplay stays 0 when m_bDisplaying is false. The old else branch treated every value other than 1 as 2. As a result, frames still queued when Stop is clicked re-displayed m_StoredBitmap2 and swapped out the image that was on screen. Checking explicitly for 2 makes those late frames do nothing. Separately, each new bitmap overwrote a stored field without disposing the old one, which leaks GDI objects at frame rate. The doc comment says the buffer being replaced is the one not shown: if handle 1 is still allocated, buffer 1 is on screen and buffer 2 gets refilled. So I will dispose the previous bitmap in the slot being refilled. I should check that DisplayStreamedBitmap never leaves the PictureBox pointing at the slot being disposed.

Edge cases: widths that are already aligned, such as RGB 24 at 640, get an identical stride, so behaviour there should stay as it is. The per-row copy assumes the driver's frame rows are tightly packed, which the old code also assumed. If the ROI or the capture format changes between the copy in the handler and the bitmap build on the GUI thread, the two sizes could disagree. That probably still needs a look, though both sides read the same m_Idea properties.

Tests should cover three things. First, after StopDisplay with frames still queued, and once events are pumped, the PictureBox holds the same Image instance it held before. Second, switching to Mono 8 on a format 641 pixels wide produces a Format8bppIndexed image with width 641 whose sampled pixels all have equal R, G and B. Third, the usual 640×480 play path keeps working. The test helper needs to accept a .chp path so that it can write an unaligned-width copy of the sample format.